The OutputWPF view code still reports errors through the old Arion text manager and exception helpers. The basic library now uses Zaldavex-named error handling. The view's error dialogs should go through those helpers so the project builds and reports failures the same way everywhere.

In this view, two handlers wrap their work in a catch that passes the exception through ArionExceptions.ExceptionToGALDEVIOException and shows the result with ArionTextMgr.ShowErrorDlg. The same pattern is being moved to ZaldavexExceptions.ExceptionToSPAException and ZaldavexTextMgr.ShowErrorDlg in the other views, view models and settings windows. That points to a library-wide rename in BasicCLRLib, and the old names probably no longer resolve. I keep each catch block as it is: it still catches Exception, converts it and shows a dialog, and it does not rethrow. A thin forwarding alias is an option, but it would leave two naming schemes in use.

One detail needs care. In the IoT settings code, the converted exception's variable is now declared as System.Exception rather than GALDEVIOException. The new converter may therefore return a base Exception, so ShowErrorDlg has to accept that type. That calls aren't typed locally here, so they aren't affected. I still need to check the using directives in this file and grep for any remaining Arion references. A test should show that an exception thrown in either handler still produces an error dialog and is not propagated.